Some code in the processed-area calculation module carries explicit casts that no longer do anything: a delegate cast when choosing the facet-drawing action, and a numeric cast on a KML point's radius. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

GetDrawFacetAction returns DrawTrackFacet, DrawPolygonFacet or DrawHoleFacet through a nested conditional. Two of the three branches are cast to Action<int, int, int, Matrix, Area> because method groups have no natural type. Since the method's return type already names that delegate, a target-typed conditional can infer it, provided the project builds with C# 9 or later. That still needs a look. If the language version is older, the casts must stay, so I will confirm it before dropping them. All three methods keep the same signature, so the chosen method for each DrawingObject value does not change.

In the KMLPoint branch, kp.Radius is cast to double before it goes to GenerateCircle with 300. The cast is redundant if Radius is already a double, or probably converts implicitly to the parameter type. I need to check Radius's declared type and GenerateCircle's signature so overload resolution and precision stay the same. A test should check that each DrawingObject value maps to the right facet action and that circle generation for a KMLPoint gives the same points as before.